The class implements the COM event source interface for platform events, but only through explicit add_/remove_ methods. Because C# does not accept those methods as the interface's event accessors, the class cannot fully satisfy the interface. Subscribing to OnLogMessage, OnConnectionProgress and OnConnectorEvent through the interface should work and reach the existing handler logic.

The class already has add_OnLogMessage/remove_OnLogMessage, add_OnConnectionProgress/remove_OnConnectionProgress and add_OnConnectorEvent/remove_OnConnectorEvent methods. These probably do the real work of hooking the connection point. But _IPlatformEvents_Event declares its members as events, and the C# compiler will not bind plain methods named add_X/remove_X to an interface event, so the interface goes unimplemented. I could move the existing logic into the event accessors themselves. Instead I keep those methods where they are, since other code may call them directly, and add explicit interface event implementations whose add and remove forward to them. A short comment will say why the indirection exists.

Nothing else in the class needs to change. Whether callers elsewhere should subscribe through the interface rather than through the methods still needs a look. A test should cast an instance to _IPlatformEvents_Event, add and remove a handler for each of the three events, and check that the matching add_/remove_ method runs.